The PDF download window does not open properly when the settings file has no usable settings. The logging it tries to do while it is still being built fails, because the window does not exist yet. Logging can also hang the window when a background worker and the UI thread write a log line at the same moment. Logging should work in both cases, so the user sees the missing-settings line and the window stays responsive.

Today `LogMessage` takes `_logLock` and, while still holding it, calls `lstLog.Invoke` to add the line before appending to "log.txt". In the constructor the form has no window handle yet, so that `Invoke` throws. This is exactly when an empty settings file makes the settings read log "Settings dosyası okunamadı veya boş.". The second problem is a deadlock. A worker in `SearchAndDownloadPdfAsync` holds the lock and blocks in `Invoke` waiting for the UI thread. If the UI thread is itself in `LogMessage` waiting for the lock, neither thread can go on.

My plan is to build the entry and append to the file under the lock, then release the lock before touching the list box. Off the UI thread I keep the blocking `Invoke`, so a worker still waits until its line is shown. On the UI thread, including before the handle exists, `InvokeRequired` is false and I add the line directly. `BeginInvoke` would not help, because it also needs a handle. The list box order between threads can now differ slightly from the file order, which I accept. While I am in this file, I will also read `selectedForms` in the worker through `clbForm.Invoke`, since the UI thread changes it.

The test should replace "settings.txt" with a single comment line and open the window from the main form. It then closes the two message boxes, one from the constructor and one from Load for the missing "formlar". It checks that the window is visible and that the settings line is in the log. Finally, on the UI thread, it starts a worker that logs, sleeps, then logs itself, and expects both lines to appear.